The soft-reset acquire option can be greyed out in the views but never hidden. When a target or programmer does not support soft reset at all, users still see the option. Views should be able to hide it entirely when soft reset is not supported.

The base view class is a set of virtual act* hooks that the document calls on every view. Today the only hook touching x_AcquireSoftReset is the one just above the new spot. It returns early when the control is null and otherwise toggles Enabled, which greys the option out for the current state. The document now keeps a separate fSoftResetEnabled setting, so views need a second hook that means whether soft reset is offered at all. Reusing the Enabled toggle would mix up "not available right now" with "not offered". So I am adding actSetSoftResetEnabled, which sets Visible and keeps the same null guard, because some views probably have no such control.

Separately, the new view and document files import ProgrammerLibrary.MemDescriptors. Those imports do not reach this file, but I am fully qualifying the bare MemDescriptors.CyMemBase in actSetMemList anyway. The signature does not otherwise change, but overrides in the other views still need a look to make sure they match. The document also has to call the new hook whenever fSoftResetEnabled changes. A test should check that calling the hook on a view without the control does nothing, and that it changes only Visible, leaving Enabled alone.